Several local names across the UI code are cryptic, misleading or shadow other things. In the before/after image builder, a text-block helper is called just `T`, which reads like the `Tx.T` translation call used everywhere else. A second PNG stream is called `png2`. Similar problems show up on other pages: a pause button named `cuando`, a summary held in a variable named `inicio`, a `control2` grid, and a lambda parameter named `id` that is actually a view. The names should say what each thing is, so the code reads clearly. Behaviour and output must stay exactly the same.

In ImagenAntesDespues there is a private static helper `T(string texto, string estilo, bool unaLinea = true)` that builds a TextBlock with a text and a style from `Ui.Estilo`. It is called for the header title and subtitle, for each row's label and its "antes → después" values, and for the footer text and web line. The trouble is the name. Across the app `Tx.T(...)` means "translate this key", and a bare `T(...)` next to it suggests that translation is happening when it is not. I'll rename it to `Texto`, which fits the Spanish naming used everywhere else and plainly says it returns a text block.

Further down, the clipboard code copies the PNG bytes into a second InMemoryRandomAccessStream called `png2`. The comment above it explains why the stream exists: the "PNG" format needs its own read position apart from the bitmap stream. So `png2` undersells what it is and sits awkwardly beside `png`, which is a byte array. `flujoPng` says it is a stream that carries the PNG. The write, the `Seek(0)` and the `SetData("PNG", …)` call stay as they are.

I'm not going to restructure anything, for example by folding the two streams into one or inlining the helper. The whole point is to make the code readable without changing what it does. The comment gives a reason for keeping two separate streams, and the helper's `unaLinea` argument is still overridden in one place (`unaLinea: false` for the row label).

The same clean-up belongs in the other files. In PaginaSalud, `inicio` becomes `resumen`. In PaginaActualizaciones, the pause button `cuando` becomes `pausar`. In FilaAjuste, `control2` becomes `celdaControl`. In the settings "Acerca" section, `arriba` and `inferior` become `filaDatos` and `pila`. In ControlFilas, the `VistaCambio` lambda parameter `id` becomes `vista`, because it has an `.Id` property. There are also a few cases where the same concept has two names. `GlifosChequeo` becomes `GlifosEstado` and takes the place of the raw `0xE7BA` literal in ControlFilas. `Comun.Textos2` becomes `TituloYExplicacion`, and its comment needs updating too. These renames reach into shared helpers, so I need to find every reference in the project, probably including pages I haven't opened yet. I also need to make sure `GlifosEstado.Aviso` holds the same glyph as the literal it replaces.

The compiler catches any call site I miss, so a build is the main check. Beyond that, a test or a manual pass should confirm that the before/after image renders exactly the same text and styles, that copying it still puts both the bitmap and the "PNG" formats on the clipboard, and that the risk dialog still shows the warning glyph.